The compile-time validation in the Unity resolve attribute carries names that don't describe it. Its validation method is called ValidateCurrentChannelParameterExist, though it checks for a UnityContainer parameter and a parameter of the resolver type, not a "current channel". Its loop variables are terse (param, t). The class summary also misspells 'unityResolveName'. I want the names and the doc comment to say what the code actually does, so readers aren't misled. The sibling attributes should get the same tidy-up, and build-time behaviour must stay exactly as it is.

CompileTimeValidate runs during the PostSharp build step and calls ValidateCurrentChannelParameterExist. That method walks the method's parameters. It looks for one whose type's simple name equals "UnityContainer" and requires it to be at Position 0. It also looks for one whose type is exactly _unityResolverType and requires that at Position 1. Otherwise it throws InvalidOperationException with the position messages. The name says "current channel", which has nothing to do with these checks. It was probably copied from another attribute. The local param holds an array, and t is a ParameterInfo. Both names make the loop harder to read than it should be.

I'll rename the method to ValidateRequiredParametersExist, the array to parameters, and the loop variable to parameterInfo. I'll also fix 'unilResolveName' to 'unityResolveName' in the summary. I'm keeping this purely cosmetic on purpose. The existing comments point out that matching UnityContainer by simple name accepts any type with that name, and that the resolver check only accepts an exact type match. Changing either would alter which methods pass at build time, and that belongs in a separate change. The ProgressBar attribute has its own ValidateCurrentChannelParameterExist that checks for a ProgressBarItem, so it gets the same method name for consistency. While doing this, I'll also rename some misleading locals elsewhere: hasDialogParam becomes hasManualResetEventParam, and the FileIOPermission variable filePath becomes permission.

The methods are private, so no outside callers should break. Still, it's worth a quick search for reflection or string references to the old name. A test should pin down that the behaviour is unchanged. A method with UnityContainer at position 0 and the resolver type at position 1 should pass. Each parameter at the wrong position should throw the same messages, naming "UnityContainer" or _unityResolverType and the method name.